The native renderer's OpenType shaping code casts the HRESULT returned by ScriptShapeOpenType to uint before switching on it. This cast is redundant, since the call already returns the value as a uint. It should go, and the comment should state the real reason the codes are unsigned.

Right now the result of NativeMethods.ScriptShapeOpenType goes into `switch ((uint)hr)`. The comment says the HRESULT is cast to uint so the return codes compare as unsigned. The case labels are large unsigned literals such as 2147942414 for E_OUTOFMEMORY. They only work because the switch value is unsigned, and that is probably why the cast was added. If the declaration already returns the HRESULT as a uint, as the new comment assumes, the cast does nothing. I will check that declaration before relying on it.

I will switch on `hr` directly and rewrite the comment to say the function returns the HRESULT as a uint. I am keeping the switch and the unsigned literals rather than moving to named constants, so the branch behaviour stays the same. That includes doubling tempglyphCount on out-of-memory. Other files get the same cleanup of redundant conversions, such as the casts on GetCurrentThreadId and SynchronizablePanel. A test should confirm that an E_OUTOFMEMORY result still grows the buffer and retries.